In WinScrapper, the four accessors that return an Espace document's title, abstract, description and claims each copy the field into a throwaway local just to return it. This adds noise to simple methods. Tidy them so they read directly, with behaviour unchanged.

Each of these accessors calls this.csEspace.getEspaceDetails(Number) and upper-cases the result. If that equals "SUCCESS", it reads one field: ctntTitle, ctntAbstract, ctntDescription or ctntClaims. Otherwise it returns an empty string. On the success path the field goes into a local (Title, Abstract, Description, Claims) that is returned on the next line and never used again. The locals add nothing, so I will return the field expression directly. The lookup, the "SUCCESS" comparison and the empty-string fallback stay as they are.

I am leaving the repeated getEspaceDetails-then-check pattern alone. Pulling it into a shared helper would be a larger structural change than this cleanup needs. The field is read after the lookup in both forms, so the order of evaluation does not change, and a null field is still returned as null. No callers need to change. Any existing tests should still pass, and a test pinning both the success and non-success paths would confirm nothing shifted.